The role management screens don't work against the current backend. Listing a role's members, adding or removing members (one at a time or in batches), deleting a role and renaming a role all send requests whose parameter names the role service doesn't recognise. The role ID, user login, member type and role name probably get dropped or read as missing. Each of these controller actions should send its data under the field names the backend contract now defines, so that role administration works again. The org-side controllers are being aligned the same way.

The role controller builds an anonymous object for each call into RoleService, and the service probably serialises it into the request body as it stands. Today those objects use lowercase, ad-hoc keys. GetRoleMember gets roleid and keyword. AddRoleMember gets roleid, login and type. RemoveRoleMember gets roleid and login. DeleteRole gets roleid. RoleUpdate gets roleid, rolename and remark. The backend now expects different names, and most likely matches them case-sensitively. So the calls either fail or act on empty values, and the controller then reports whatever ret.code comes back.

I'll fix this where the payloads are built, renaming each property to the contract name. Member calls get RoleID, UserLogin and LeadType, and the member list gets MemVer in place of keyword. RoleUpdate is different: its contract wants id, name and secret, in lowercase. That inconsistency is why I won't apply one blanket casing rule or add a case-insensitive mapping in the service layer. Every endpoint has to be matched exactly as specified. The org controllers are getting the same treatment, with Login becoming login, orgid becoming OrgID and so on, so fixing this at the call site is the consistent choice. I'm not changing RoleService's signatures, since they take plain objects.

Some details need care. The member list is fetched twice, once in the initial load and again after the batch add. Both requests must use the new shape, or the refreshed list will break even though the adds succeed. Remove appears in both the single and the batch path, and both need updating. MemVer and secret are sent as empty strings, just as keyword and remark were. The meaning of MemVer in the contract is unclear to me, so I'm only keeping its empty default. I should check that the backend accepts an empty secret on update.

A test should capture what RoleService actually serialises for each action and assert the exact key names and their casing. It should cover id, name and secret for RoleUpdate, and RoleID, UserLogin and LeadType for adding a member. It should also confirm that the values taken from the post fields, or from the jaPerlogins entries, land under those keys.